With a multi-column grid (`_ListCounts.x` greater than 1), the scrolling list mixes up row and item counts. Selecting, scrolling, or asking for the current list data can report the wrong item, and a short last row can push the lookup past the end of the data. Selection, buffer lookup and `ListData` should follow the real item index for any column count.

`_viewLine` counts rows, but several spots treat it as an item offset. `OnSelectReciever` and `SetScrollAbs` add `_viewLine` directly to the receiver index. The buffer lookup subtracts the clamped line `sl` from `n` without multiplying by the column count. With one column this is harmless; with two or more it lands on the wrong item. `GetListData` also only checks `_viewCount` against `MaxCount`. When the last row is partly empty, that value is probably larger than `_List.Count`, so the index can run out of range.

`GetRecieverIndex` appears to already give an absolute index for the current line, so selection should take its result as is. When scrolling, I compute the new count from the receiver index plus the line delta (from the old `_viewLine`) times `(int)_ListCounts.x` before storing `n`. That keeps the same on-screen slot selected while its data shifts by whole rows. The buffer slot becomes `n - sl * x`. The bounds check should use `_List.Count`. A test with a 2×2 grid over 7 items should check that scrolling one line moves `ListData` by two items and that picking a slot returns the correct item. It should also check that the last page shows a null slot and `GetViewCount` gives row-times-columns plus slot.